When the importer works out the default mod folder for every supported game, it re-reads the Steam library list separately for each Steam-installed game. That repeats the same lookup over and over while the target list is being built. The Steam libraries should be discovered once per pass and reused for all the games. The folders that are found, and the fallback to saved targets, should stay the same.

Right now `Paths.Resolve` handles games that keep their mods under a fixed home folder, such as Minecraft under ApplicationData's .minecraft, by checking that folder directly. Every other game goes through `FindInstall(InstallFolder(kind))`, and `FindInstall` calls `SteamLibraries()` itself before looking for steamapps\common\<folder> in each library. The target-building loop in the other file calls `Resolve` once per entry in `GameInfo.All`, so the Steam library discovery runs again for every Steam game. The Stellaris launcher-settings lookup also goes through `FindInstall` and does its own read.

I'll make `FindInstall` take the library list as a parameter. `Resolve` gets an optional `libs` argument that falls back to `SteamLibraries()` when it is null, so other callers keep working unchanged. The target loop reads the libraries once and passes them in. The Stellaris path can simply pass `SteamLibraries()`, since it is a single lookup. I'm not caching inside `Paths` with a static field, because that would hide library changes between scans and needs invalidation. Passing the list explicitly keeps its lifetime tied to one pass.

There are edge cases to keep in mind. The loop now calls `SteamLibraries()` outside the per-game try/catch, so an exception there would no longer be swallowed per game; whether it can throw still needs a look. An empty list just means no Steam game is found. Tests should confirm that `Resolve(kind, libs)` gives the same folder as `Resolve(kind)` for the same libraries, returns null when no library has the game, and that home-folder games ignore `libs`.